The game-type, table-type, sit-down failure and leave-reason enums use names that are inconsistent and misleading. One hokom case in the trump-suit switch is labelled BALOOT, the failure codes mix lowercase names like not_enough_xp with uppercase ones elsewhere, and the same hokom variants go by different names in different places. Renaming the members to one clear scheme that says which game or suit each value means would make the code readable. Behaviour must not change: each game still picks the same trump suit, and each error still shows the same message.

Today Brain switches on the casted gameType to set hokomSuite. The labels it uses are BALOOT for 3, HOKOMC for 1, HOKOMD for 0 and HOKOME for 2, which do not line up with the suit each case selects. CardsManager refers to the same hokom games under yet other names, such as GAME_HOKOM_HEARTS and GAME_HOKOM_TRICKS. The sit-down error switch uses lowercase, loosely worded codes like seat_reserved and not_enough_money. The leave handler checks LeaveTableReasons.NOT_ENOUGH_MONEY to decide whether to log only NO_MORE_CHIPS.

I am renaming the enum members at their definitions and updating every reference in the same pass. I prefer this to adding comments beside the old names or switching on raw integers, because comments drift and numbers hide what each case means. In Brain the hokom cases become one name per suit: HOKOMC, HOKOMD, HOKOMH and HOKOMS, mapping to 3, 1, 0 and 2. The important thing is that each renamed member keeps the integer value the old label had, so each game still gets the same trump suit. I still need to check those values against the enum definitions, since the labels move between cases. The same applies to SitdownFailType and LeaveTableReasons, which come from server codes.

Other code has to follow: CardsManager's trix, doubling and hokom checks, PlayerManager's TableType uses, and anything else that names these members. Tests should pin down that each hokom game type yields the same hokomSuite as before. Each sit-down failure should still show its Arabic message. A leave for lack of chips should still log only NO_MORE_CHIPS.